The test suite does not check what happens when a user types a non-number into the weight (SL) cell of a saved order in the grid. We want a test showing the grid rejects it with an "Invalid value" message and keeps the old weight (20) before the valid edit goes through. A dialog-answering action that throws should not hang the run or swallow the error. It should close the dialog and surface as the program's error.

The test helper Bam posts an action onto a form with BeginInvoke so the action can answer a modal dialog. Right now, if that action throws, the exception escapes inside the message loop. Where it goes then depends on the application's thread exception handling, which I still need to check. The dialog stays open and the test probably waits on it instead of failing clearly. I'll wrap the action in try/catch. On failure I close the form so the modal loop ends, then pass the exception to Application.OnThreadException so Appli reports it as the program's error. Rethrowing would leave the dialog open. Merely logging would hide the failure.

With that in place I can add the invalid-entry case to the saved-orders test. I use Appli.Cho to wait for the "Invalid value" message while Go writes "x" into SL on row h. Then I assert two things: hop contains that text, and the cell still reads 20. After that the existing edit to 25 must still go through, so the refusal must not leave the editor stuck. Whether Appli.Cho relies on Bam for answering needs a look.